This order form refers to members of the shared form-mode and date-range enums by names that do not match the rest of the solution. It uses FormMode.Edit and DateRangState.Ok, Erorr, ErorBeforDate and ErorAfterDate, while other forms are being moved to one agreed set of names. The form should use the same names as everyone else, so the project builds and reads consistently. Its behaviour must not change: the child form it opens still works on an existing order, and the date checks give the same messages and the same pass or block results.

Right now this form does two things with the shared enums. When it opens the child form to issue an invoice from an order, it sets that form's CurrentFormMode to FormMode.Edit and then calls FetchArticleToGridView with the order's articles and header. In three places it switches on the result of DateConvertor.CheckDateIsRang, using the members Ok, Erorr, ErorBeforDate and ErorAfterDate. The first place is the key handler on txtDate, which either sends a Tab or shows a message and puts the caret back. The second is the save validation of txtDate. The third is the check on txtDate2.

The cause is naming drift. Each form uses its own names for what should be one enum. The forms being changed alongside this one used Insert/Edit, Add, NewRecord/EditMode for form modes, and Pass/Error, DateIsCoorect/InvalidDate/SmallDate/LargeDate, OK/Invalid for date states. They are all being brought onto InsertMode and UpdateMode, and onto DateToRang, DateNotToRang, DateIsBeforPeriod and DateIsAfterPeriod. This form's names fall outside that set, so it has to follow.

The mapping has to stay one to one. Ok becomes DateToRang. Erorr becomes DateNotToRang. ErorBeforDate becomes DateIsBeforPeriod. ErorAfterDate becomes DateIsAfterPeriod. Edit becomes UpdateMode. I could add alias members to the enum so the old spellings keep compiling. But the enum is shared, and aliases would keep the drift alive and make switch statements unclear, because two labels would mean the same value. Renaming at the call sites is the cleaner path and matches what the other forms do.

The behaviour differences between the three date checks must survive. On save, txtDate blocks on all three failures, as the comment there says, and each failure has its own message. The txtDate2 check behaves differently. Only DateNotToRang blocks, with a message and SelectAll. A date before or after the fiscal period sets IsOk to true. I keep that exactly as it is and only rename the case labels. In the key handler, only DateToRang moves focus on. The other three states show their messages and return the caret to position zero. None of these switches has a default branch, so any state that falls outside the four leaves IsOk as it was. That is unchanged.

For the child form, UpdateMode should be read the way Edit was: an existing record. In the other forms that means the edit role is checked and the insert-only steps are skipped, such as auto-numbering and the duplicate-number check. I still need to look at the child form to confirm it compares against UpdateMode and not some leftover name. Otherwise the invoice would be handled as a new record. I also need to check that the shared enum declarations really contain these members, and search for any remaining references to the old names.

A test should confirm that the solution compiles once the enum uses only the new names. It should also confirm that, for each of the four states from CheckDateIsRang, the save validation of txtDate returns false on the three failures, and txtDate2 returns false only on DateNotToRang. Finally, opening the invoice from an order should produce a child form in UpdateMode that loads the articles and follows the edit path.